The event plumbing for the video edit component is hard to read and review. Null checks are wrapped in redundant comparisons against true. Empty else branches stand in for simple conditions. Counters are written in a roundabout form. The event interface's IID is hard-coded as a bare byte literal that nobody can check by eye against the interface it is supposed to name. I want this code tidied so it reads like ordinary C#, with the IID tied visibly to the event interface. Attaching, detaching and raising Complete, Processing and OnPlaying handlers must keep working exactly as today.

Right now the sink helper's Complete, Processing and OnPlaying each test whether their delegate is non-null through a construction like "(x == null) != true". They invoke the delegate if one is set, and they carry an empty else block. The event provider's add methods call Init when m_ConnectionPoint is null, using "== true". The remove methods walk m_aEventSinkHelpers with "i = (i + 1)" and match a sink by a non-null delegate that Equals the handler. They drop the connection point and the list through an empty "tmpCount > 1" branch whose else does the real work. Init builds tmpIID from sixteen literal bytes, calls FindConnectionPoint, and then casts the result to the type it already has.

None of this is wrong, but it is noisy. The byte literal is the worst part. The doc comment says it must match the IID the component exposes, yet nothing in the code ties it to _DVideoEditEvents. A reviewer cannot tell at a glance whether it is right. _DVideoEditEvents is a ComImport interface with a GuidAttribute, so typeof(_DVideoEditEvents).GUID yields that attribute's value. Reading the IID from there gives one source of truth, and the comment can say plainly which interface it names. I will not try to re-derive the literal by hand. The point is to stop depending on it.

Every other rewrite has to be strictly behavior-preserving. "(x == null) != true" becomes "x != null". "== true" disappears. The empty-then branch with a populated else turns into "tmpCount <= 1", which is the exact complement of "tmpCount > 1". "i = (i + 1)" becomes "i++". "Equals(obj) == true" becomes "Equals(obj)", and short-circuit && still guards the null delegate. The cast on tmpConnectionPoint is an identity cast and can go. I will deliberately keep the shape of the remove loops: RemoveAt inside the loop followed by the break, the Unadvise call, and releasing the connection point and nulling both fields when the count hits one. Their comments explain why the early break makes in-loop removal valid, and restructuring them is a separate decision from this cleanup.

The edge cases are the ones the existing comments already call out. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init. That still holds because the assignment still comes after the call. tmpCount counts sinks of all three kinds, so the connection point stays alive while any handler of any kind remains. Delegate.Equals matching on target and method is unaffected.

The same tidy-up belongs alongside this in the related code. The provider's Finalize has the same doubled-parenthesis null check. The interop declarations carry TypeLibType, ClassInterface and InterfaceType attributes built from casted shorts, which read better as the named enum flags: FCanCreate, ClassInterfaceType.None, FDispatchable with or without FHidden, and InterfaceIsIDispatch. I need to check that each numeric value matches the flags chosen. 2 is FCanCreate, 4096 is FDispatchable, and 4112 is FDispatchable plus FHidden.

A test should pin down three things. First, Init asks the container for exactly typeof(_DVideoEditEvents).GUID, and that value equals the GuidAttribute on the interface. A fake IConnectionPointContainer can capture the riid. Second, mixed add and remove sequences across Complete, Processing and OnPlaying Unadvise the right cookie, and they release and null the connection point only after the last sink of any kind goes. A following add then calls Init again. Third, raising an event on a sink helper whose delegate for that event is null does nothing and does not throw.